Choosing a different modem in the communication settings window changes the serial interface description to "COM" plus the modem's value, so it can name the wrong port. The description should always name the selected serial port, whichever modem is chosen.

When VarCommunicationInterface changes, the handler writes VarSerialInterfaceDes as string.Format("COM{0}", Value). Here Value is the communication interface, meaning the modem choice, not the serial port. Picking a modem therefore renames the serial interface after the modem's index. I want to fill the description from the serial interface data item itself: cast GetDataItem(OBJID.VarSerialInterface) to DataItemSerialInterface and take its PortName. Rebuilding "COM" plus the serial value in this handler would copy the same formatting rule into a second place. PortName keeps the port's name in the item that owns it. I still need to check that PortName gives the "COM" form for every port value.

The test should set the modem combo to index 0, a value unlikely to match the port. It should then assert that VarSerialInterfaceDes equals "COM" plus the VarSerialInterface value. That pins the description to the port rather than to the modem selection.